Each infrastructure test currently picks its own module container builders when it creates a test database. So a test only gets the services its author remembered to list, and it can pass against a container that differs from the one the field model wires up in production. Tests should build their database from the same full field-model composition that the application uses, so that a missing or broken registration in that composition shows up in the tests.

Right now TestDatabase.Create takes a params array of ContainerBuilder. The constructor puts a TableMappingsContainerBuilder in front of that array and a DatabaseContainerBuilder with the temp SQLite connection string at the end. Each test class passes its own module builder: ModuloVersionamentoContainerBuilder for the version tests here, ModuloLocalContainerBuilder and others elsewhere, and ModuloContratoContainerBuilder together with ModuloMissaoContainerBuilder for contracts. Because Create runs CriarEstrutura for every registered RepositorioInicializavel, each test database holds only the tables of the modules the caller named. A test for gicversion could pass even if the full composition never registers the versioning repository.

I'll make Create and the constructor take no arguments. They will build the provider from GicModeloCampoContainerBuilder plus the DatabaseContainerBuilder. I'm assuming that builder already covers the table mappings and every module, but I need to check that it includes versioning, since CriarEstruturaCriaATabelaDeVersao depends on it. I could instead keep the params array and add the aggregate builder to it. That would leave two ways to compose and invite drift, so I'd rather drop the parameter. Every call site then changes to Create() and loses its Builders using.

One side effect is that every test now creates every table. The drop-table test only removes gicversion, so that's fine. The version tests should confirm that the table exists and that restore returns null when the table is missing or empty.